The per-sub-mesh bounds are wrong for every sub-mesh except one that starts at triangle 0: a later sub-mesh gets the box of the wrong triangles. The mesh class also lacks what the splitting and LOD code needs. It cannot list the vertices a set of triangles uses, either in the order a web vertex buffer is written or sorted. It cannot build a standalone mesh from chosen triangles. It cannot find vertices that sit at the same position. It has nowhere to keep a split mode or per-vertex LOD weights. A sub-mesh should also hand out its triangle numbers as a list.

Right now the per-sub-mesh bounds loop calls MathFHelper.CalcBoundingBoxIndexed with subMesh.StartTriIndex as the start and subMesh.TriCount * 3 as the count. That helper takes both values as positions in the shared index array, not as triangle numbers. So the count is already in index units but the start is in triangle units. For the first sub-mesh, with start 0, this works by accident. For any later sub-mesh the window begins too early, at a third of its proper position. It reads indices that belong to earlier triangles, usually an earlier sub-mesh, and silently returns a box that looks plausible. No exception is thrown, because the window only moves toward the front of the array. The fix is to multiply the start by 3 so both arguments are index positions. I will also rewrite the comment so it states the convention instead of describing the mismatch.

The other need comes from the tile splitting and LOD work, which has to cut a mesh into chunks under a vertex limit. To size a chunk I need the distinct vertex numbers a list of triangles uses. The order matters when the result must match a web vertex buffer, which is filled in first-use order by walking V0, V1, V2 of each triangle. So the main method walks the triangles, uses a HashSet to skip repeats, and keeps first-seen order. A second method simply sorts that same result, for callers that want ascending numbers. That avoids two separate walks that could drift apart.

To turn a chosen triangle set into a real mesh I do not want to write new renumbering code. MeshCreateHelper.CreateMeshFromSubSetNos already rebuilds sub-meshes per material and renumbers vertices from 0. So the packing method only builds an IntHashSet from the list and calls it with true. It then points the new mesh's Materials at the source list, shared rather than copied, and copies PackType across. Sharing the materials is deliberate: chunks of one source mesh should reference the same material objects. Whether that flag really means per-material rebuilding is something I should confirm in the helper.

PackType records the split mode. With 0, triangles are added in order from the first, and the chunk switches to a new block once the limit is exceeded. With any other value, a triangle that would overflow the chunk is left for the new block. WeightArray holds per-vertex LOD weights, with NaN marking a vertex that stays fixed. Both are plain public fields, like MaterialName, since callers set them directly.

For overlapping vertices, the LOD code must treat vertices at the same position as linked, so seams do not open. I group vertex numbers by an exact (X, Y, Z) tuple key and keep the groups in order of first appearance. Then I drop every group with fewer than two members. The numbers in each group come out ascending because the loop runs in index order. The match is exact float equality, not a tolerance; how signed zero and NaN compare under the tuple key probably deserves a quick check. The sub-mesh side only needs EnumTriNos exposed under the list-returning name the callers use.

Tests should cover the bounds fix with two sub-meshes that are far apart in space. The second sub-mesh's box must enclose only its own triangles, and the first must be unchanged. For vertex listing, triangles sharing vertices out of numeric order should give first-use order from one method and sorted order from the other. For the packed mesh, check the triangle count, the 0-based vertex numbers, the shared Materials reference, and the copied PackType. For overlap grouping, assert that singletons are dropped and that each group is ascending.